The HUD no longer compiles against the reworked gameplay and player types. Across the project, several members that the HUD reads have been renamed, or changed between methods and properties: the two-player check on the gameplay screen, the active player of a versus level, the score-text liveness check, and the per-player checks that pick the character icon and decide whether it is greyed out. The HUD needs to use the current members and keep drawing exactly as before: the same icons, greying, lives, scores and positions in single-player, two-player and versus play.

The HUD update loop walks scoreTexts, calls Rise on each, and removes an entry when its liveness check passes. The draw path chooses between the one-player and two-player layouts. In a versus level whose active player is Two, it shows player Two in the first slot. Each slot gets a scooby or shaggy icon, greyed out according to the player's state, plus lives and a score. All of this is written against member shapes that no longer exist: IsAlive() and IsTwoPlayer() as methods, ActivePlayer as a property, and IsScooby() and IsGrayedOut() on the player record.

The cause is a project-wide API rework, not a fault in the HUD's logic. Other callers already reflect it. The level reads state.RoundsLeft and Hero's IsDead, Center and Bounds as properties. The summary screen calls versusLevel.ActivePlayer() and reads level.IsTwoPlayer. The gameplay screen asks the session's player record IsHuman() and IsDead(). So on the HUD side, IsTwoPlayer becomes a property, ActivePlayer becomes a method call, and the score text's IsAlive becomes a property. On the player record I switch IsScooby() to IsHuman() and IsGrayedOut() to IsDead(). The name IsHuman selecting the scooby icon is unclear, but the gameplay screen's "Scooby says" text uses the same mapping, so I keep the icon choice consistent with that.

I could add compatibility shims with the old names on the player and level types so the HUD stays untouched. But that would leave two spellings of every query, and the other screens have already moved. Updating the call sites keeps one vocabulary. I keep each expression as it is, only changing how members are accessed: the ternaries, the x positions 287 and 647, the icon x positions 60 and 422, and the lives positions 121 and 479. That way the layout cannot drift.

There is a wrinkle to keep straight. Hero exposes IsDead as a property, while the record returned by GetPlayer exposes IsDead() as a method. The HUD only talks to the record, so it uses the method form. The versus branch still depends on the `is VersusLevel` test before calling ActivePlayer(), and that ordering stays. In the update loop I change nothing but the access to IsAlive. The index decrement after RemoveAt stays as it is. Whether the removal condition reads the way it should still needs a look on its own.

Beyond this file, every other reader of these members has to move in step, or the build stays broken. I would grep the whole project for IsScooby, IsGrayedOut, IsTwoPlayer(), and ActivePlayer without parentheses. A test should check that the slots render the same across modes. In single-player, the score sits at 647 and the one-player graphic is drawn. In two-player, player One's score sits at 287 and player Two's icon, lives and score appear. In versus with player Two active, player Two fills the first slot. A dead player's icon should be greyed.